Two places that drive the game keep their own copy of the helper that lists the floating arrow messages still on screen: the demo program and the level tests. The two copies can drift apart. Both should read the messages the same way, from one shared place.

Right now the demo program has a private Messages method. It finds every ArrowMessage object and collects their message strings, and it prints them after each missed shot. LevelTests has its own one-line copy of the same query, which its assertions use to check for "Bull's Eye!", "Hit!", "Missed!" and for an empty screen. Having two copies means a change to how messages are read has to be made twice. The static Game helper class already offers similar readers, such as Labels for drawn GUI text. So the natural home is a public Game.Messages next to it, rather than having the tests reach into the program or the reverse.

Once it moves, the program no longer needs its System.Linq import, and the call there becomes Game.Messages. The tests drop their private copy and call the shared one as well. Behaviour should not change: the same FindObjectsOfType query, and the same array order. The existing hit, miss and fade-out assertions already pin this down, so I don't expect new tests. I only need the tests and the program to keep compiling and passing.